The cost item entity code in OrmRaming still refers to enum members by names that the shared Common enums no longer use, such as enmKostenpostType.Kost, Aggregatie and Meevaller, and enmNCWcalcResultType.NCWinvoer. As a result the entity classes no longer build against Common. Each reference should point at the member that now carries that meaning. Cloning, formula id updates, the type description text, the NCW result and the percentage of the project must behave exactly as before. The estimate data model has to compile again and work correctly when an estimate is saved and read back.

The cost item entity branches on its integer KostenpostType in several places. Cloning keeps the old id in IdBeforeCloningTmp only for ordinary cost items. UpdateClonedIdsInFormula throws unless the item is an aggregation item. The type description switch maps aggregation, risk/windfall and plain cost items to their MUI strings and throws NotImplementedException for anything else. The NCW-related properties return "nvt" or a formatted Ncwinvoer or Samenloop value, depending on whether the item is the risk/windfall type. The NCW result sums the period results only when the combined result type has its success value. The percentage of the project is computed only when the project has that same success value and a non-zero total.

All of these references use member names that, as far as I can tell, the Common enums no longer carry. It looks like the enums now use lower-camel names: standaardPost, aggregatiePost and ncwPost for the cost item types, and calculatieSuccesvol for the NCW calculation result. The neighbouring entity classes use the same kind of names for enmJaarType, enmFaseringsType and enmKostenGroepType, and they need the same treatment.

The fix is a rename at each use site, not a change in logic. I map Kost to standaardPost, Aggregatie to aggregatiePost, Meevaller to ncwPost, and NCWinvoer to calculatieSuccesvol. I choose the new name by meaning. The type description switch returns MUI.Kostenpost for the plain item, MUI.Aggregatiepost for the aggregation item and MUI.RisicoOfMeevaller for the NCW item, and those strings show which member is which. I could add aliases to Common to keep the old names alive. That would leave two names for every value and hide the mismatch, so I am not doing it. KostenpostType is stored as an int and cast, so what matters is that each new member has the numeric value the old one had. I still need to check the integer values in Common before relying on the mapping. If they shifted, existing estimate files would be read wrongly even though the code compiles.

The edge cases stay where they were. The order in cloning matters: IdBeforeCloningTmp reads KostenPostId before the new key is set, and I am leaving that order alone. An unknown type value must still reach the default branch and throw. The NCW item must still return Ncwinvoer ?? 0 without summing its periods. The percentage must still return null when the project total is 0, so it never divides by zero. Several comments in this file still use the old names Meevaller, Kost and NCWinvoer. They still describe the behaviour correctly, so I am leaving them as they are.

Other code also needs to be updated. The period entity's first-year and last-year logic and the group entity's phasing and project-type switches reference the renamed members too. One of the period branches has a comment about one-off cost items, and I want to read it closely to be sure it gets the member whose meaning matches. Any UI or other projects that reference these enums will probably need the same pass.

A test should build an estimate tree, save it in one transaction, read it back and check the results. It should confirm that the type description of each item kind is the expected MUI string. It should check that an NCW item's result equals its entered value and that a plain item sums its periods when the calculation succeeded. It should check that the percentage of the project is null when the project total is zero. Finally, it should confirm that cloning keeps IdBeforeCloningTmp only for plain items, so that UpdateClonedIdsInFormula still re-points the right ids.